Record lookups across the FennoRel release code call Find with bare numeric search modes such as 1, 5 and 6. A reader cannot tell whether a call is an exact match or a step forward. These calls should state their comparison mode by name, with behaviour unchanged.

In CheckForSubstitute, SAMASTER.Find gets called twice with mode 1 and key 1. The first call looks up the substitute code, and the second returns to READ_ITEM. Comments on the matching calls elsewhere show what the numbers mean. Mode 1 is an exact-match lookup and mode 5 reads the next or first record. Mode 6 positions on the first component, and the ASS_CODE check after it is needed because that search can land on the next assembly's rows. So 1, 5 and 6 stand for EQ, GT and GE. I replace each literal with the named constant, which probably resolves to the same value, so no lookup changes.

I make the same swap in every Find call, not only in this file. Mixing named and numeric modes would leave a reader unsure whether a bare 1 means something different. The key argument (1, 2 or 0) stays numeric. Before the edit I still need to confirm that EQ, GT and GE are defined and in scope here. A test should check that substitute lookups still find an exact SAMASTER match for code plus warehouse.